The ally-spawning code in SpawnAlliesAbility uses terse local names such as `ab` and `h`. These hide what each variable holds, which makes the per-ally setup of health and attack harder to read and review. I want descriptive names that say what each variable refers to. Spawning behaviour and stat calculation must not change.

Right now each spawned ally is set up through short locals. `ab` holds the AllyAbility taken from the instantiated Bot, and `h` holds its Health. That ability object is used to call SetAlly(animal) and to look up both Health and AttackAbility. Health's maxValue is then set to base health plus the per-level bonus times the level, and the attack damage is worked out the same way from the attack upgrade. The names give a reader nothing to go on. `h` also sits next to `allyHealthAbility`, which makes it easy to mix up the upgrade source with the target component. I'm renaming them to `allyAbility` and `allyHealth`, and I'm leaving `attackAbility` as it is because it already reads clearly.

This is a pure rename, so every expression and the order of operations stay the same. That includes the `sizeOfPackAbility.spawned` increment and the Destroy of the spawner. The names are local to the loop body, so nothing outside it is affected. The same naming cleanup is probably worth doing alongside in SuperAttackAbility and AdsControl. No new test is needed. Existing spawn behaviour, meaning ally health and damage at a given level, should simply still hold.